The pipeline tool code uses local variable names that are cryptic, inconsistent or misspelled, such as "pipelineDirectoryPathes", "pi", "pdirectories", "pipeline_item", "pglist" and "foundRent". This makes the code hard to read and review. The locals should get clear, consistently cased names, with no change in behaviour.

In this file, the code that loads pipelines splits PipelineDirectories on ';' into a local called pipelineDirectoryPathes. That name is misspelled and wordy. When it builds tree entries, it names each new PipelineTreeItem just "pi" before adding it to result. Related code in the control and in the view model has the same problem, with names like pdirectories, pipeline_item (snake case, unlike the rest), routedItem for what is really the selected item, selectedItems for all descendants, pglist and the typo foundRent. I want to rename these to directories, pipelineItem, selectedItem, descendants, pipelineGroup and foundRecent.

This is a pure rename. I am not changing split handling, empty-entry checks, the empty-string comparisons or the tree construction, including behaviour around trailing ';' and null values. Each new name has to stay local and must not shadow anything already in scope. Because nothing behaves differently, no new test is needed. The existing build and tests should pass unchanged, and anything that loads pipelines from directories should still produce the same tree.